When the loading screen is shown several times in a row, each call starts another animation loop. These loops pile up, run together on the same image, and keep going for seconds after the screen hides. Each show should run exactly one animation.

Right now the show method in UiLoading replaces the pending callback A, but it starts a fresh Ani() coroutine on GameManager.Self every time. Nothing keeps track of the earlier coroutines. Each one only ends after Father goes inactive and its inner loops complete, which can take up to 3 s (5 × 4 × 0.15 s). So two quick calls give two coroutines swapping sprites on AniImg at the same moment, and the animation stutters or speeds up.

I'll keep the handle StartCoroutine returns in a new field. Before starting a new coroutine I'll stop the previous one, using StopCoroutine on that same GameManager. On the first call the field is null, so the stop has to be guarded. Stopping a coroutine that has already ended should be harmless, so that needs no check. The Hide path may also want to stop AniCor.

A test should show twice quickly and confirm that only one coroutine drives the sprite.